When a player joins a game already in progress, most objects with visible state are brought up to date for them. Two are not. A rock-slide rock that was launched before they joined is not launched for them. A musical-instrument valuable that changes state (for example, becomes attached to a player) around the time they enter is also not handled. The late joiner ends up seeing something different from everyone else. Launched rocks should be replayed to the newcomer with the same direction and force. Instrument state changes made once they are in the room should reach them once, with no duplicate.

The world test records every RPC sent per object and checks the list after "Ann" joins. Entries marked "#2" are the ones replayed to the late joiner: ladder, pack, extinguisher, phone, cauldron, jackhammer, cocktail, dynamite, crystal, car, box, and the ladder extension indices. The "Seen" jackhammer is switched on inside the `entered` callback. It appears once, with no "#2" copy, so a state set after the joiner is in the room goes to them directly and is not sent again. RockSlideRock and ValuableMusicInstrument are not covered by the join sync at all, so a launched rock is simply missing for the newcomer.

I plan to add both to the replay logic, which lives in other files and still needs a look. For the rock I want to remember the arguments of the last `LaunchRPC`, the direction and the force, and resend them on join. Sending it to everyone again would be wrong, so it goes only to the new player. For the instrument, `SetStateRPC` carries a state plus a player view ID. I need to confirm that a change made after the joiner has entered is not replayed on top of the live RPC. This mirrors the Seen jackhammer case. Probably the same "already entered" guard can be reused rather than adding special logic.

In the test I build the rock with a PhysGrabObject component, since the launch path probably depends on one. I launch it with `Vector3.forward` and 2 before the join, then call `Engine.Step()` so the RPC is processed and its state is captured before Ann arrives. The horn is an extra case inside the `entered` callback, next to the jackhammer one. It is set to Attached with my own view ID, so the player argument is checked as well.

The expected list should pin down several things. The rock launch appears once live and once as "#2". Its formatted vector arguments match. Its replay sits after the dynamite replay and before the crystal ones, which probably follows the order in which the sync handlers run, and I'll check that against the implementation. The horn appears exactly once, with Attached and my view ID, and is not resent. Both new objects have to be passed to `Sent(...)` so their traffic is included.